When a player's aggregated stats are written to the database, the RankCriteria value is formatted using the server's current culture. On machines whose locale uses a comma as the decimal separator, the stored value differs from what other machines write and from what the database expects. Both inserts and updates should store RankCriteria in one fixed, culture-independent format.

The insert and update query builders add RankCriteria to the SQL text by string concatenation. That concatenation calls the value's ToString, which uses the current thread culture. RankCriteria is checked against null before the update, so it is probably a nullable number, likely floating point. Under a culture such as fr-FR or de-DE, a value like 1.5 turns into "1,5", so the stored text depends on whichever host wrote it. I'll wrap both spots in Convert.ToString(value, CultureInfo.InvariantCulture), which also needs the System.Globalization using. Convert.ToString handles a boxed nullable and returns an empty string for null, just as concatenation does now. So the insert still writes '' when RankCriteria is null, and the update still skips the column.

Setting CultureInfo.CurrentCulture globally would also work, but it touches the whole process, and a per-value fix is narrower. Other numeric fields built the same way may have the same problem and need a check. A test should set the thread culture to one that uses a decimal comma, build both queries with a fractional RankCriteria, and assert that the result contains '1.5', not '1,5'.